The board selector and its preview are not opened by any screen yet, and they are not ready to be. The selector can crash while loading because of how it reads owned boards and pieces and the saved board skin. Its Wear button never appears. Each redraw of a selection stacks another set of labels. The preview does not show pieces in the chosen set. All of this should work, and a test should cover it.

In ViewDidLoad the selector lays out boardSelectionView and pieceSelectionView, but useTheseButton is never created or added to the view, so the Wear button cannot appear. The probable source of its "Wear" title still needs a check. The inventory loop splits each BoardColorType Pid on '|' and indexes the two halves, which throws when a Pid has no '|'. It then sets Owned on FirstOrDefault's result without a null check, and the piece branch does the same. I'll compare the Pid against DarkColor + "|" + LightColor and guard both results. Selecting the radio cells reads model.BoardSkin[0] and [1], so I'll fall back to the options at selectedBoardColorScheme and selectedPieceSet when BoardSkin is null. That null case is probably what a signed-out user hits. In SelectionView, CreateSubviews runs on every draw and adds a fresh ownLabel and priceButton each time. Removing the earlier ones first keeps one set. In the preview, the constructor never allocates board and never loads images, and setting PieceSetPrefix only redraws. I'll allocate the 64-square array and call LoadImages in the constructor and in the setter.

The test file needs CoreGraphics, UIKit and the iOS namespace. It should sign out with an in-memory LocalUser and load the selector. It should pin down that a UIButton titled "Wear" exists and that a selection drawn twice has exactly two subviews. It should also check that a piece put on a preview with prefix "x" yields a single image view showing "x/wp.png".